The interop layer declares native window pointers and handles with generic placeholder types (NativeWindow, NativeWindowHandle, plus various handle aliases) rather than the real native types. Callers then have to cast back and forth, and the signatures hide what they actually carry. The goal is for these interop signatures to use the actual native types: the MFC window class for window objects and the Win32 window-handle struct for handles. Interop calls should then line up with the native declarations, and the casting noise should go away.

At present, focusing the drawing view casts the view to NativeWindow* before calling Module1.SetWindowFocus. SetQuickViewWindowHandle and ActivateDocument turn an IntPtr into NativeWindowHandle* and pass it to acedSetQuickViewWindowHandle, GetParent and PostMessageW. Across the project the same placeholder types are used, and elsewhere values get recast to CAdUiSearchBox*, CAcUiTrueColorComboBoxEx* and others right at the call site. The placeholder types carry no meaning and drift from the native declarations. So I am replacing them with CWnd* for window objects and HWND__* for raw handles, which matches how the native side declares these parameters.

In this file the retyping is mechanical. The view gets cast to CWnd*. Both IntPtr conversions produce HWND__*, and the GetParent result is typed HWND__*. The zero-handle guard in SetQuickViewWindowHandle and the null-view guard stay as they are. The posted message stays 546, WM_MDIACTIVATE, with the document window as the argument. The rest of the sweep has to happen together, because otherwise the Module1 extern signatures (SetWindowFocus, GetParent, PostMessageW, acedSetQuickViewWindowHandle) will not compile against these call sites. That sweep covers the m_pCtrl fields in ControlWrapper and the combo-box wrappers, the button callback delegate, and the Module1 dispatch helpers. Behavior should not change at all, so a build plus a check that activating a document and setting the quick-view handle still work is the useful test.